On Linux under Mono, choosing an alarm sound in the sounds window and pressing the test button plays nothing. The alarm files next to the program are named in lower case (for example Alarm03.wav), but the window looks for them with an upper-case extension, and Linux file names are case-sensitive. The test play, and the chosen alarm sound, should work there just as on Windows.

Today the sounds window picks a file from whichever of optSnd1, optSnd2 or OptSnd3 is checked, falling back to the fourth sound otherwise. It builds the path as Application.StartupPath plus a name like "\Alarm01.WAV" and sets sSoundFile only when System.IO.File.Exists reports that path. On a case-sensitive file system, "Alarm03.WAV" is not the file "Alarm03.wav" that sits in the startup folder. So the check fails, sSoundFile stays empty, and nothing is played, with no error to show why. I could search the folder without regard to case, but the file names are fixed and ours. Spelling all four names in lower case, matching the files, is the smallest fix. It leaves Windows unchanged, since a lookup there ignores case. The same upper-case spelling may also appear where the alarm is actually played, outside this window, so that code still needs a look.

A test should prove that the test play opens the very file chosen. If Alarm03.wav is moved aside and a named pipe is put in its place, a writer to that pipe only gets through once the window opens it for reading. After btnTestSound with OptSnd3 checked, that writer should report success. The test should then put the real file back, press OK, and check that no error window appears and that the settings are saved.